There is no test showing that a stereo sample looper near the player behaves correctly. The looper should take a voice from the stereo looper pool and set it to stereo. It should fade in when it starts. When the player walks away it should fade out and return the voice, and it should take a voice again when the player comes back. Without a test, regressions in voice handling and fades could go unnoticed.

The scene builder already places a looper at (0, 1, -4) with a 2-second sample and a rolloff maxDistance of 2, but the setup is written inline. A test needs a looper that it places itself, so I will pull that setup into a small Scene helper that takes a position, file, length and reach, and make the existing scene use it. The audio test can then call BuildScene, add a looper, activate the scene and run half a second.

Going by the scene's notes, the looper should play while the player is within reach + 5 and let its voice go beyond reach + 6. With the pool size at 10 while the looper plays, I expect exactly one "-set-stereo" message with argument 1. Its receiver prefix identifies the voice, and I can filter that voice's "set-fade" and "play" messages. The start should read "set-fade list 0 0, play bang, set-fade list 1 10", which is a fade in. Moving the player to z = 20 and calling RefreshAfterMovement should end with "set-fade list 0 0" and bring the pool back to 11. Moving back to the origin should drop the pool to 10 again. This checks both that the voice is released and that it can be taken again on re-entry.